Three figures come out wrong. The thin square board ignores the typed length. It probably builds the square from the inner radius instead of the side. Its edge and triangle tables also look like they were copied from a cube: eight-point indices, degenerate triangles and many texture entries. The mixed thin square board builds its corners from the wrong radius variable, so the typed length does not become the side (inner measure) or the diagonal (outer measure). The downward cone's side bands put texture v one band too far along the slant, so it does not match the tip fan. All three should follow the typed length and map textures consistently, and each fix should come with tests.

In the thin square board builder, get_peaks_flat_square is given naisetsu_r, but the helper treats that argument as the side of the square. The square therefore comes out at half the intended size. The fix is to pass naisetsu_r * 2 so the sides equal the typed length. With LengthIsGaisetsu set, the corners should sit on the typed radius, so I expect the sides to come out at about 2.828 for a length of 2. The line and triangle tables also refer to vertices 4 through 7, which a four-corner board does not have, and some triangles repeat a vertex. I am replacing them with four edges around the square, plus one two-triangle face facing each way, together with matching texture coordinates.

The mixed builder already computes r_hankei_aite as r_length divided by root 2 in the outer-measure branch. It then calls the helper with r_hankei anyway, so that scaling is lost. Passing r_hankei_aite makes the side about 1.414 and the diagonal 2 when the length is outer, and the side 2 when it is inner. The comment about halving the value to 0.707 is wrong and has to be corrected with it.

For the downward cone, the side bands use m+1 and m+2 as the band edges. The tip fan's v runs from the rim, so the bands should run from m to m+1, and I am shifting all four corners of each band to match. Tests should pin down the following. The board has four equal edges and every corner lies on gaisetsu_r. It has four triangles, two with normals pointing down and two pointing up. Every line lies on a triangle. The mixed board's side and peaks[0]-to-peaks[2] diagonal are correct in both modes. On the cone, every non-horizontal triangle has v equal to (2 − y)/2. The loop lets me skip cap triangles, which I recognise by their normal.